The singleton backing field in SplitRouteCommand has an unclear name, `nif`, which says nothing about its role. It should carry a descriptive name so anyone reading the lazy accessor immediately sees it holds the single shared instance. Behaviour must stay exactly as it is.

SplitRouteCommand is a lazily created singleton: a private constructor, a private static field, and a getter that checks the field for null, creates a new SplitRouteCommand the first time, and returns the stored object. The field is called `nif`, which is unclear and does not say it is the cached singleton. Renaming it to `instance` makes the pattern readable at a glance and matches the usual naming for this idiom.

This is a pure rename. The field is private, so only references inside this class need updating: the null check, the assignment and the return in the getter. I keep the lazy initialisation and the access pattern as they are. I don't make it thread-safe or switch to Lazy<T>, because that would change behaviour and goes beyond the request. Any test only needs to confirm that repeated calls to the accessor still return the same object.